When random-bet validation throws, GenRandomBet still reports FULL even though no seat was placed. A chip that neither the balance nor the refunded seats cover should report NONE and leave the balance untouched, so callers aren't told a bet went through when it didn't.

In GenRandomBet the `full` flag starts out true. The existing comment admits that it "stays true" when validation throws. The final check tests `full` before it looks at `betArray.Count`, so an exception in validation falls straight through to RandomBet.FULL. The onError callback fires, but the return value still claims success. The other roulette implementation, GameR, has the same flaw in a different shape: with zero seats, `chipSum == betArray.Count * curChip` is trivially true there, so it needs its own `betArray.Count > 0` guard.

Here the simplest fix is to start `full` as false, so success has to be earned rather than assumed. A failed validation then falls through to the `betArray.Count > 0` check and yields NONE. I still need to confirm that the success path really sets `full` once every drawn seat fits. If it doesn't, FULL becomes unreachable. I'll also update the comment so it says a throw yields NONE.

A test should pick a chip that neither the balance nor the refunded seats can cover, pass an onError that swallows the exception, and assert NONE with an unchanged balance. The existing FULL case should keep passing.